UI panels subscribe to and unsubscribe from bubble events using bare numeric IDs such as 123456 for the red-point dispatch. Each Add/Remove pair has to repeat the same magic number, and nothing ties that number to the service that raises the event. Subscriptions should refer to the event by a name the dispatching class owns, so the pairs cannot silently drift apart.

Today this panel calls AddEventListener(123456, OnRedDispatchEveH) on the RedPointDataService when it initialises. It calls RemoveEventListener with the same literal during teardown, in both cases only when the service is non-null. The match between the two is purely by convention. If the service ever renumbers the event, or one call site gets the wrong number, the listener either never fires or never gets removed. Other panels have the same pattern with 123456, 10001, 1000, 1001, 1002 and 10002. I'll reference a named event ID on RedPointDataService, RedDispatcherE, in both places instead. I'd rather do that than define a local constant in each panel, because the owning class is the single source of truth.

The definition on RedPointDataService probably needs adding or checking, and it has to keep the value 123456 so that dispatch behaviour doesn't change. The other panels and item classes move over in the same way. A test should check that subscribe and unsubscribe use the same ID, and that dispatching the event still reaches OnRedDispatchEveH.